The CRAN feed no longer compiles against the regenerated data-access layer. Feed lookup by name now takes parameters named after the database columns, and the table types live under a data namespace. The CRAN feed needs updating so it builds and still resolves feeds by name.

Right now GetCranFeed calls DB.Feeds_GetFeed with the named argument feedName. The generated data-access methods now name their parameters after the columns, so the Helm, RPM and Debian feeds are moving to Feed_Name and Feed_Id, and CRAN has to follow. A positional argument would not be a good fix. Feeds_GetFeed takes both an id and a name, and GetRpmFeed passes the id positionally, so the name has to be named explicitly to reach the right parameter. I'll use Feed_Name.

The Helm feed also gets its Feeds and Context references from Privobex.AlreFen.Data and its static Tables class. I'll add the same two using directives here so the CranFeed(row) constructor call and the inherited types still resolve. Another feed file already imports both side by side, so that pair probably doesn't clash. Other call sites in this file that use old-style argument names still need a look. The test is simple: asking for an existing CRAN feed by name returns that feed, and asking for an unknown name returns null.